When assets and folders are refreshed in the asset browser, source files and subfolders are matched against view-model paths by converting those paths to backslash form. On a system where file names don't use backslashes, such as Linux or macOS, nothing matches. Existing assets lose their source file, and existing folders are treated as removed or new. Refresh should recognise the same files and folders on every platform. View-model paths already use forward slashes, so the comparison should be done in that form.

Right now, refreshing an asset takes `assetVM.FullPath`, turns it into backslashes with `ToBackwardSlash()`, and compares the result to each `FileSystemInfo.FullName`. `RefreshAssetsAndMaterialsSubdirectories` does the same for folders. It collects the `FullName` of the visible, extensionless directories as they are, then checks `vm.FullPath.ToBackwardSlash()` against that list. This only works where the OS reports names with backslashes. Elsewhere `FullName` contains forward slashes, so `original` comes back null and `directories.Contains` is always false. Known folders then probably get dropped or rebuilt.

The view models store forward-slash paths; `SceneVM`, for instance, assigns `FileUtils.ToForwardSlash(filePath)` to `FullPath`. So I want to normalise the file-system side instead of the view-model side. I'll convert each `f.FullName` and `d.FullName` with `FileUtils.ToForwardSlash` and compare against `FullPath` untouched. Converting both sides to the platform separator would also work. But forward slash is already the convention for view-model paths, and using it means one canonical form instead of adding another conversion path. The comments describing the backslash convention need updating to match. I also need to check other callers of `ToBackwardSlash` for the same assumption.

Two edge cases. The comparison stays ordinal and case-sensitive, so a case difference on Windows would still fail to match, as it does now. And a trailing separator on either side would break equality.

A test should set up a folder with known files and subfolders, run a refresh, and check two things. Each asset VM should find its original file. Existing folder VMs should be refreshed, not removed. Ideally the test runs on Windows and on a forward-slash platform.